When an office HazOcc report belongs to a vessel that is no longer in management, its initial findings must not be open for editing. Nothing currently pins this down, so a regression could quietly let users edit findings for vessels the office no longer manages.

The initial findings tab decides through EditReportCommand whether the loaded report can be edited. The existing test already checks one case where CanExecute returns false. I want a second case: a report whose VesselId points at a vessel the navigation context does not treat as managed. NavigationContext.DesignContext() probably has no vessel "V1" under management. The other file lists no code changes, so the view model probably already refuses this case, but I should confirm that in the command's CanExecute logic instead of assuming it.

The test follows the pattern of the test before it. It sets up a LocalApi stub that returns a findings payload for "R1", builds the tab, initialises it and selects it, then calls NavigateRefresh with a preview response for "V1". It waits with PartTestHost.Until for InitialFindings to be set, because checking before the load finishes would pass for the wrong reason. Only then does it assert that EditReportCommand cannot execute.